Two moves in the probe calibration routines have their return codes ignored. One is the touch path that positions the tip before the vertical circle scan. The other is the return to the calibre position between the two deflection passes. When either move fails, the calibration keeps going and scans or measures from the wrong place. That can produce bad calibration data with no error reported. The wanted outcome is that a failure in either move stops the calibration and passes the move's error code back to the caller.

In the first routine, `rc` is assigned from `Executor.ExecuteTouchPath` for the shortest-path move to `tipDirection`. Nothing checks it, and the existing comment says so. The code goes on to set up `circleT2` and the counter-clockwise vertical scan. If the touch path failed, the probe is not where the scan assumes, so the scan is meaningless or worse. In the deflection routine, `MoveOnCalibrePosition` is called between the two passes and its result is discarded outright. The max-deflection pass then starts with `o_Probe_SetDesiredDeflection(MaxDeflection)` from wherever the probe happened to stop.

I will check `rc` right after each call and return it when it is not `RETURN_CODE.NO_ERROR`. That matches how the other moves in this file probably report failure. For the touch path, the routine also hands back its points through `result`, so before returning I set `result = res.ToArray()`. The caller then gets whatever was collected so far instead of an unassigned or stale array, which is probably what the other early exits in that method do too. For the calibre move, I just return `rc`. The deflection setup and the retract-distance call come after the check, so a failed move leaves the probe at its current deflection settings.

I will update both comments, since they currently describe the ignored return codes. Tests should make the executor's touch path return an error and confirm that no vertical scan is issued. They should also confirm the error code comes back and `result` holds the earlier points. A similar test should make `MoveOnCalibrePosition` fail and assert that the max-deflection pass never starts and the deflection is never changed.